The goods editing form still decides add, edit and view behaviour with its own private operation-type enum, while the rest of the application is moving to one shared set of operation-type constants. Two definitions of the same idea can drift apart. If they do, a form opened for viewing could allow editing, or an edit could be treated as an add. This form should use the shared definitions so it reads the same mode values its callers pass. Its call that checks whether a goods record is still in use also needs to match that helper's current signature.

Right now the form stores the requested mode in mintOpType and compares it against a local OpType enum with OP_ADD, OP_MOD and OP_VIEW. These comparisons control a lot. View mode sets intCanEdit to 0 and skips the picture setup, both the ExistedPic flag and SetEmptyPic. Edit mode ties IsEnabledSalesPrices to the user's EditSalesPrices or IsAdmin rights. Edit mode also disables the limit price for non-admins who are not allowed to sell below it. Add mode hides cost and makes one method return early. Any mode other than edit makes the spec-change method return true straight away.

The problem is not any single comparison. It is that this file has a private vocabulary for something the application now defines once, in gVar.ENUM_OP_TYPE. Other modules are being moved over in the same way: the inventory requisition form drops ProjectClass.OP_TYPE_*, the sale code drops LibVar.OptionType, and the settings pages drop gVar.OpType and gVar.YN. Whoever opens this form passes an int. Only a shared enum guarantees that the int means the same thing on both sides.

I'll map the old names one for one: OP_VIEW becomes OP_TYPE_VIEW_ONLY, OP_MOD becomes OP_TYPE_EDIT, and OP_ADD becomes OP_TYPE_ADD. I keep the (int) casts because mintOpType stays an int, which matches how the sale and settings modules handle it. I considered keeping the local enum and giving it the shared numeric values. That would still leave two definitions that need keeping in step, which is exactly what this work removes. Once nothing refers to the local enum, it should be deleted, but I need to check whether anything else in the project still uses it.

Every condition keeps its shape: equality stays equality and inequality stays inequality, so the branch logic is unchanged. The else branch for IsEnabledSalesPrices still covers add and view together, and is true unless the mode is view-only. The shared enum has more members, such as OP_TYPE_FROM_ORDER. If this form ever receives one of those, it is treated as not view, not edit and not add, which is how an unknown value behaved under the old enum. I won't add handling for those modes here.

The spec-change method deletes goods that a spec edit has orphaned, and it calls sysFun.GoodsIsUsed before deleting. That helper now takes a second argument. I'll pass false, intending to keep the check as it was. I still need to read the helper and confirm that false means the plain usage check. If it doesn't, this call could delete goods that are actually in use, or keep goods that should go. Any other callers of GoodsIsUsed in the project need the same review.

A test should open the form in each of the three modes and pin down the behaviour for each. View mode should give intCanEdit 0, no ExistedPic or empty-picture setup, and sales prices disabled. Edit mode should follow the user's price rights and disable the limit price for a non-admin who lacks the below-limit permission. Add mode should hide cost and take the early return. Another test should change a spec in edit mode and check that only goods reported as unused are deleted, while add or view mode leaves that method returning true without touching anything.